On the tracking screen, when I search for a withdrawal document, the item-location grid swaps two columns. The weight of the lines appears under Volume and the volume appears under Net.Wt. For a document whose lines weigh 10 and 28 with volumes 0.1 and 0.28, the grid should show 38 under Net.Wt and 0.38 under Volume, and the summary boxes should agree. Warehouse staff read these figures when planning loads, so having them crossed is misleading.

When frmTracking fills grdWithdrawItemLocation from the search result, it writes the "WeightOut" field into the OutVolume cell and the "VolumeOut" field into the OutWeight cell. The query itself appears to return both values correctly, and the mistake is only in how they are mapped to cells. The fix is to swap those two assignments so each field lands in its own column. I could instead rename the grid columns or swap their header texts. But other code, probably the totals that feed txtSumNet_Wt and txtSumVolume, addresses the cells by name, so renaming columns could break it, and I still need to check that. Correcting the source fields at the point of assignment is the smallest change and keeps the column names meaningful.

I also need to check how the totals are computed. If they sum the OutWeight and OutVolume cells, they were crossed as well and will correct themselves once the mapping is fixed. If they read the data table directly, they may already be right.

The test should set up a withdrawal whose two lines have clearly different weight and volume values, 10/0.1 and 28/0.28. With those values a swap cannot go unnoticed. It then loads the form, picks the withdrawal document type, and runs the search. It should assert that the first grid row shows 38 in OutWeight and 0.38 in OutVolume. It should also assert that txtSumNet_Wt reads "38.0000" and txtSumVolume reads "0.3800", which pins down the four-decimal format of the totals as well as the correct columns.